When the avatar picker in the user info settings opens, the currently chosen head image's toggle gets switched on, but that switch does not reliably go through the handler that updates the portrait preview. It may even run a stale handler. Preselecting the current avatar should behave exactly like the user clicking it.

While populating the head image toggles, the code names each toggle, sets its sprite, and switches it on if `tempvivid == getindex`. Only after that does it call `RemoveAllListeners` and attach the new `onValueChanged` lambda, which updates `headportraitImage.sprite` from `headImagelist[tempvivid]`. Setting `isOn` raises `onValueChanged` right away. So that event reaches whatever listeners the toggle still carries from an earlier population, probably with a different captured index, and never reaches the new one. The preview can end up wrong or not refreshed.

The simplest fix is to move the `isOn = true` block after the listener is replaced, so the event reaches the current handler. I prefer this to setting the sprite by hand, because it keeps one code path for selection. One limit remains: if a reused toggle is already on, assigning true raises no event. A test should open the picker twice with different stored avatars and check that the preview and selected toggle match each time.